The bridge's reader for optional string parameters has a name, NotifStr, that suggests something to do with notifications. It has nothing to do with them. It returns a string parameter if present and nothing otherwise, and the required-string reader is built on top of it. Anyone reading the request dispatcher now has to look up the helper to learn that "url", "query", "trackId" and the others are optional. Please give the optional string reader a name that says what it does, and keep every request's behaviour exactly as it is today.

The dispatcher in HostBridge reads request parameters through a small family of helpers. Str and IntParam sit at the bottom of this part of the class. They make a parameter required by wrapping a lower-level reader and throwing an ArgumentException with the text "Missing parameter: " plus the name when it comes back null. The lower-level readers are NotifStr for strings and Int for integers. The comment above Str calls them the file's own optional readers. NotifStr is used directly wherever a parameter may be absent: the URL for app.openExternal, the query for hub.get, trackId and steamId in content.check, version in the install path, ip in both entry-list cases, style and controller for graphics.setWeatherFx, and wheelMode in input.capture.

The problem is only the name. "NotifStr" reads like a notification string, or maybe "not-if", and neither hints that it is the optional counterpart of Str. Int says nothing misleading. NotifStr sits in the most common call sites, so someone reading a case has to guess at intent. OptStr pairs naturally with Str and says what matters at each call site: the value may be null and the caller handles that.

I am renaming rather than adding a well-named wrapper that forwards to the old helper. A forwarding alias would leave two names for one thing, and new code could pick either. I am also not folding the optional case into Str with a flag, because the distinction between required and optional reads is clearer as two names than as a boolean argument at every call. The definition of NotifStr probably lives in another part of this partial class or nearby. It has to be renamed there, and I still need to search the other HostBridge partials and the rest of the project for any remaining NotifStr callers so the build stays consistent. The comment above Str mentions the helper by name, so it gets updated too.

Behaviour must not move. Every call site keeps the same semantics. In the entry-list manifest case, a missing ip still falls through to GetDefaultManifestAsync. In the entry-list install case, a missing ip still leaves tcpPort null instead of forcing IntParam to throw. A missing wheelMode still selects WheelCaptureMode.Any, and only a present one goes through EnumParam. In content.check, trackId and steamId still pass through as possibly null. Str still throws for a missing value, and so does IntParam, which is unchanged. Whatever NotifStr does today for a present but non-string JSON value, OptStr should do the same. I am only moving the name, not the body.

Because this is a pure rename, the compiler does most of the checking: any missed call site fails to build. What it won't catch are textual references, such as comments or docs elsewhere that mention NotifStr. Those deserve a quick search as well.

A test should pin the optional-versus-required contract this rename makes visible. Calling hub.get without a query, or input.capture without wheelMode, should succeed and take the defaulted path. Omitting a parameter read through Str, such as "path" for hub.get, should fail with "Missing parameter: path". Entry-list manifest requests with and without ip should reach the specific and the default manifest respectively. If such tests already exist, they should pass unchanged, and that is the real confirmation here.